The source manager no longer builds against the updated status set that the current-source record accepts, or against the type that the TV service now returns for a source. Current-source results and source types should keep being reported as before, including the video-channel case.

When the current-source check finishes, it publishes a status for the SourceID on every pass. That status is Current, Current_from_VideoChannel when isVCService is set, or NotCurrent. The status set these come from has probably been renamed elsewhere, so I map the values across. Current becomes Selected, the video-channel case becomes Selected_TVPlus, and NotCurrent becomes None. The publish-every-pass behaviour and the isCurrent/isVCService branching stay as they are. I only change names, not logic, so listeners that read CurrentSourceInfo see the same meaning.

In the source-type lookup, the value returned by TVS is probably no longer a SourceType, so the plain assignment fails. I cast it to SourceType explicitly. The cast depends on the two enums sharing numeric values, and I still need to check that. A test should show that a current source gives Selected, a video-channel service gives Selected_TVPlus, and a non-current source gives None. It should also show that a TVS source value comes through as the matching SourceType in the debug log and in the result.